When the boss view mode ends, the cleanup only works if the ogre boss exists. If the ogre is missing, the spector boss never gets its clear state. If the spector is missing, the code throws a null reference. Separately, during the helical view, slow mode never ends when the burglar reference is null. Both bosses should be handled independently, and slow mode should end when the burglar is absent.

In StateVMM_Boss's exit logic, the code sets m_bYAxisChase on the camera control. It then returns early if Boss_Ogre.st_boss is null. That early return also skips the spector branch, so a spector-only fight never reaches BOSSSPECTORSTATE_.Clear. When the ogre does exist, Boss_Spector.st_Boss is dereferenced with no check, so a scene without a spector throws. I'll drop the early return and give each boss its own guard. Each check becomes "not null and activeSelf" before the ChangeState call. I'm not reordering anything: the camera flag is still set first in every case. The ogre and spector branches then run on their own.

In _CheckSlowDistance, the timer branch runs only when Burglar.burglar is non-null and inactive. A destroyed or never-assigned burglar therefore leaves slow mode running. I'll change the condition to "null or inactive" so absence counts the same as inactive. I'll also update the summary comment to say absent or inactive. The rest of that branch probably doesn't dereference the burglar, but I still need to check it, and check the height test that follows. For tests: exit with only the ogre, only the spector, both, and neither; no exception should occur and the correct clear states should be entered. Also check that a null burglar ends slow mode once the 0.5 s threshold passes.